The My Notes context menu ends with a separator followed by "Import" and "Reindex" entries. These should no longer be offered. The menu should show only book and chapter management: New book, New chapter, Rename, Sort, Delete book, and Delete chapter.

MyNotesMenu builds its items from two parallel arrays, asTitle and aAction, and walks them by index. Each item is enabled unless its index is in anOff. A null action marks a separator, which is how the empty title slot before Import gets its divider. To drop Import and Reindex, I trim both arrays to the first six entries. With no null entries left, the separator branch has no purpose, so I remove it rather than keep a dead check. The indices 0 to 5 keep their meanings, so any caller passing anOff with those indices still disables the same items. Callers that passed 6 to 8 probably need a look, and so does whether ModMain2.ReIndexMyNotes and MyNotesFunctions.ImportMyNotes are still referenced anywhere else. The menu test should pin the exact title sequence, ending at "Delete chapter". The second menu, "Close book | Order books", should come out unchanged.